Image pointers returned by the pointer accessors get squeezed through a 32-bit integer conversion, which can break or throw on 64-bit processes, so pixels cannot be copied out through the pointer. Integer outputs should keep their native width, while requested doubles still come back as doubles.

Right now the typed overload of `HTuple.LoadNew` loads the tuple and then rebuilds it, rewriting non-string elements according to the requested type. For `HTupleType.INTEGER` it runs `Convert.ToInt32` on anything that isn't a double, and for `LONG` it runs `Convert.ToInt64`. Operators such as `GetImagePointer1` and `GetImagePointer3` request INTEGER for their pointer outputs. On a 64-bit process an address can exceed the `Int32` range, so `Convert.ToInt32` throws an overflow, and `pointer.IP` cannot be trusted. The INTEGER and LONG rewrites are the cause. Nothing is gained by narrowing a value the engine already delivered at the platform's width.

I'm dropping the integer paths and keeping only the DOUBLE conversion. The tuple is rebuilt as doubles only when no element is a string. One behaviour change follows from this. A DOUBLE-typed tuple that mixes strings and numbers now stays as loaded, whereas before its numbers were converted one by one.

The new code uses `All` and `Select`, so the file probably needs `using System.Linq`, and that still needs a look. A test should create a ramp image, read it back through `GetImagePointer1` with `Marshal.Copy`, and check that width, height and pixels match.